In the hardware ID helpers, the loops that walk WMI results from win32_processor and win32_DiskDrive name each result `share`. That is a leftover name that misleads readers, since these objects are processors and disk drives, not network shares. Rename it to something neutral, with no change in behaviour.

Two methods each build a ManagementObjectSearcher, one for "select * from win32_processor" and one for "select * from win32_DiskDrive". Each loops over searcher.Get() with a ManagementObject variable called `share`, then looks through its Properties for "ProcessorId" or "SerialNumber" respectively. The name `share` probably came from a sample that queried network shares. Here it suggests the wrong WMI class, which makes it harder to read code that is pulling CPU and disk identifiers.

I'm renaming the variable to `obj` in both loops, including the inner `foreach` over its Properties. I considered more specific names like `processor` and `drive`. I chose a neutral name so the two near-identical blocks stay parallel and could later be merged into one helper. This is a local rename only: the queries, the property-name checks and the assignments to cpuId and hdId stay as they are. No test should need to change. The existing behaviour of the identifier lookups is what must stay the same, so a build and a quick run of both methods is enough.